The SEC locator crashes when a network interface reports a physical address shorter than six bytes. It also mishandles device replies that carry an error command during Get/Set exchanges. Discovery should tolerate short addresses and should not treat error replies as Get or Set responses.

When the MAC is built, the loop copies six bytes from physAddr without checking its length. Some interfaces, such as loopback, tunnels or virtual adapters, can return a shorter or empty address, so indexing past the end throws and aborts discovery. I'm bounding the loop by both six and physAddr.Length. The remaining entries of mac stay zero, because the array is freshly allocated. The existing null check stays as it is.

In the receive path, a reply whose header command is MessageCommand.Error currently still enters the Get or Set branch, chosen only by the name of commandToSend. Whether an error could match a Get's command+1 or a Set's zero depends on the enum values, which I should check. Rather than rely on that, I'm excluding Error explicitly in both conditions so the reply falls through to whatever handles it next, which still needs a look. Tests should cover a physAddr shorter than six bytes, and an Error reply to both a Get and a Set that must not be added as an OK response.